UI elements in this list code break hash-based collections. Two elements that share the same data object compare equal but can hash differently, and unrelated elements can count as equal if their hashes happen to match. Equality and hashing need to agree so dictionary and set lookups are reliable.

Right now `Equals` returns true whenever `obj.GetHashCode() == GetHashCode()`, so any hash collision makes two unrelated elements equal. Its other rule treats two elements as equal when they point to the same data object by reference. `GetHashCode`, though, is `624022166 + base.GetHashCode()`, which is per instance. Two distinct elements wrapping the same data are therefore equal but hash differently, and that breaks the contract that `Dictionary` and `HashSet` rely on.

I will replace the hash shortcut with `ReferenceEquals(obj, this)`. I will derive the hash from `GetDataObject()` using `RuntimeHelpers.GetHashCode`. I want the identity hash and not the data's own `GetHashCode`, because equality compares the data by reference, and a data type that overrides hashing could otherwise split reference-equal cases. A null data object hashes to the constant.

One caveat: if an element's data object changes while it sits in a hashed collection, its hash changes too. Callers that swap data probably need a look.

A test should check that two elements sharing one data instance are equal and have equal hashes, that an element equals itself, and that elements with different data are not equal.